In the road update routine, the incoming road type is copied into a variable named `oldRoadType`. The name suggests the cell's previous type, but it holds the new one. Readers of the neighbour-refresh logic get misled. The code should say plainly which value it compares against, with no change in behaviour.

At the top of the method, `roadtype` is copied into `oldRoadType` and then written into `cityGridCell.Info.RoadType`. Much later, the finally block walks `allNeighbords` and calls `UpdateRoad` on any neighbour whose type is non-empty and differs from `oldRoadType`. The copy is a plain alias of the parameter. The name "old" reads as the cell's type before this update, so a reader could think the loop refreshes neighbours that differ from what the cell used to be. It actually compares against the type just written. The existing comment already says the finally block uses the incoming value.

I will drop the alias and use `roadtype` directly in both places. I am not renaming the variable, because a second name for the same value adds nothing. This is only equivalent if `roadtype` is never reassigned between the assignment and the finally block. I still need to check the code in between, and if some branch does change it, the alias must stay. A test should confirm that painting a road next to a road of another type still refreshes that neighbour's sprite, and that clearing a road (empty type) behaves as before.